The staff page has sections for the other kinds of record, but nowhere to record a person's administrative responsibilities. Staff and HR users cannot view or enter them alongside the rest. The page needs an administrative section, built in the same way as its neighbours. It should hold a grid of existing entries, a button to add an entry, and a text field for capturing a new one. The section, its grid and its add button should start hidden, so the page looks unchanged until code-behind decides to show them.

Each server control on this page gets its own private builder method marked DebuggerNonUserCode. The method creates the control and assigns it to the matching page field. It then calls ApplyStyleSheetSkin for WebControls and sets the ID and any declared properties. The last existing builder creates a button and wires bthotherexit_Click to its Click event. There is no builder yet for an administrative-responsibilities area, so code-behind has nothing to reference for that section.

I'll add five builders following that exact pattern. Administrative is a div, created as an HtmlGenericControl("div"). Administrative_grid is a GridView and btnadminadd is a Button. capacm is a second div, and txt_acm is a TextBox. The Administrative div, its grid and btnadminadd all get Visible = false, matching how the hidden sections are declared in the companion changes for Patent, JournalPub1 and the professional-membership grid. capacm and txt_acm get no Visible setting, so they keep the default. Since they probably sit inside the hidden div, they stay out of the render anyway. I could reuse an existing section's controls with a mode flag, but every other section has its own div, grid and add button. A shared control would also make the visibility logic in code-behind harder to follow.

Several things must line up outside these methods. The fields Administrative, Administrative_grid, btnadminadd, capacm and txt_acm need declarations with matching types, probably in the partial class or code-behind. The builders also have to be called from whatever assembles the control tree, so that each control lands under the right parent; that still needs a look. Unlike bthotherexit, btnadminadd gets no Click handler here. If adding an entry is meant to post back to a handler, that wiring has to be added wherever this page connects its events. The name capacm is unclear, and I'll check its purpose against the markup.

A test should load the page fresh and confirm that the Administrative div, its grid and the add button do not render. It should then turn the section on and confirm the grid and txt_acm can be found by their IDs and have their skins applied.